ObjectEditOperation and LogFormatTranslationOptions have been carrying several names for the same value. ObjectCreated, for example, is also reachable as NewObject, Create and Insert. These extra names are being retired so that each value has one name. The log-message code that builds per-field change details still uses the retired names: NewObject, SaveChanges and NoEdit, and Translate, ObjectClass and ToHHmmss. It stops compiling once they are gone. It should use the remaining names, and log messages for created, changed and unspecified edits must keep their current content.

The property that builds the per-field detail text has two early exits. It returns an empty string when EditOperation is NewObject, because only editing operations carry property changes. It returns another empty string when EditOperation is SaveChanges, even if the XML message holds fields. The EditOperation getter reads this["EditOperation"] and falls back to NoEdit when the stored value is null. Between those exits, the code walks the property descriptors and picks a translation option by type, but only when the option is still None. Enums and bools get Translate, System.Type values get ObjectClass, and Int32 and Int64 durations get ToHHmmss.

The cause is the cleanup of the enums. In ObjectEditOperation, NewObject and Insert are aliases of ObjectCreated, SaveChanges and Changed are aliases of ObjectChanged, and NoEdit is an alias of Unknown. Those aliases are being dropped, so every reference here has to move to the canonical member. The translation options are being renamed as well: the formatter now switches on Resource, uResource, lResource, auResource, Name, Enum, Date and Time. The names this file relies on probably map to Resource, Type and TimeSpan, and I need to confirm those are the members the formatter handles for resource lookup, class names and durations.

I could keep the aliases alive just for this file, or compare against integer values, but neither is worth it. The point of the cleanup is one name per value, and casting numbers would hide the meaning of each check. Because every alias was defined as equal to its canonical member, switching to ObjectCreated, ObjectChanged and Unknown changes no comparison result. A stored value of the former NewObject still equals ObjectCreated. A null EditOperation still reads back as the same value, Unknown.

The translation options need more care. Two cases are certain: the early exits and the null default must behave exactly as before. The type branches only assign an option when it is still None, so an explicit option set by the caller still wins. I have to make sure the Int32 branch keeps counting seconds (3725 becomes "01:02:05"). I also have to make sure the Int64 branch keeps counting 100 ns ticks (600000000 becomes "00:01:00"). The System.Type branch must still produce a class name and not a resource lookup. If Type or TimeSpan turns out to select different formatter behaviour than the old names did, these formatted strings will shift.

Beyond this file, every other use of the dropped names needs a look. On the edit-operation side that means Create, Delete, Edit, Update, Add, Remove, Insert, NewObject, SaveChanges and the rest. On the translation side it means the old upper-case option names. These are probably spread across the projects that build or read log entries. The data contract is not affected, because only the members marked with EnumMember are serialized and the aliases never carried that attribute.

A test should cover four things. First, an entry with EditOperation set to ObjectCreated, and another set to ObjectChanged, each yield empty details even when fields are present. Second, an entry with no stored EditOperation reports Unknown. Third, enum and bool properties are translated through the resource path, and System.Type values are translated as class names. Fourth, Int32 and Int64 duration properties format to the sample strings above.